The portal's search and address-book code speaks of "employees", "no type filter", "class properties" and "primary fields". The shared contact enums only offer Person, Unknown, Text and System, so the portal code has to translate in its head at every call. We want the portal code, starting with the search utility and the homepage search control, to read in the portal's own terms. Which columns show, which class is searched, and how stored column types are read back must not change. Existing stored values and other users of the contracts must keep working as they are.

Today the search utility branches on ContactType.Person to choose the employee columns, class name and global settings. GetVisibleAttributesByEntryType uses ContactAttributeType.Unknown to mean "no type filter". It drops System attributes so that primary fields such as e-mails never appear as extra columns. When column settings are read from a data row, a missing ContactColumnType falls back to Unknown. The homepage search control asks for Text attributes when it builds its optional fields. All of this works, but the names are the contracts' names. The doc comment on the overload even has to spell out that Unknown means "keep every non-primary attribute".

I don't want to rename the members in the contracts enums. Other code depends on Person, Unknown, Text and System, and the values are probably persisted as integers (the row parsing casts an int straight to ContactAttributeType). Instead I give the enums alias members that share the existing values. Employee equals Person. None equals Unknown, ClassProperty equals Text, and Primary equals System. They go at the end of each enum with explicit values, so no existing member's number moves. Because they are the same values, every comparison in the search utility behaves exactly as before. Employee still selects SearchManager.EmployeeClass and the AddressBookPersonSettings. Primary is still excluded, and None still means no filter. The default in the row parser still yields the same integer.

The edge cases come from the aliasing itself. Code that switches on these enums cannot list both an old name and its alias as case labels, because they are the same constant. Any such switch would fail to compile, so it needs a look if one gets touched. ToString and Enum.GetName on an aliased value are not guaranteed to return the name I expect. So anything that serialises or compares these enums by name could see a different spelling. That probably doesn't apply here, since the settings store the integer, but I should check before relying on names. Enum.GetValues will also now yield the shared values twice, which matters if something builds a list of types from it.

Beyond this file, the callers have to move to the portal names. The homepage search control uses Person in its class lookup, settings lookup, visibility check and where-dictionary key. It uses Text where it asks for plain class-property columns. A dictionary keyed by ContactType still works when one place adds Employee and another looks up Person, since the keys are equal. Still, I'd rather switch every portal caller for consistency. I also update the doc comment on GetVisibleAttributesByEntryType so it names None.

A test should pin down the equalities that carry this change: Employee equals Person, None equals Unknown, ClassProperty equals Text, and Primary equals System, including their integer values. Beyond that, it should check that GetVisibleAttributesByEntryType with None returns every non-Primary attribute once. With ClassProperty it should return only those of that type. A row with no ContactColumnType should parse to None, the same number it produced before.